The task class carries clutter that makes it harder to read and maintain. Terminate declares a GUID it never uses. The interface GUID in GetTask is a hard-coded literal under the misleading name SchedulerType. ToString and Save go through needless intermediates. I'd like this tidied so the intent is obvious, with no change to behaviour: same ToString text, same task activation and saving.

Terminate builds a Guid named SchedulerType and never reads it. It only calls GetTask(name), so the local is dead and can go. GetTask declares the same GUID string again, passes it by ref to scheduler.Activate and casts the result to ITask. The name suggests a scheduler type, but what Activate takes there is probably the interface id of the object it returns. I'll rename the local to taskInterfaceId and take the value from a shared constant, Constants.IID_TASK, instead of repeating the literal. Before relying on it, I need to check that this constant exists and holds exactly the same GUID string. A wrong value would break every task lookup. The local still has to be a real variable, because Activate takes it by ref. I'm keeping the catch-rethrow and the finally block as they are.

ToString uses a StringBuilder for a single AppendFormat call, so String.Format with the identical format string gives the same output more directly. Save casts to UCOMIPersistFile into a temporary just to call Save(null, false), and that can become one expression. The trigger helpers in nearby files have the same kind of noise, such as a pointless temporary in CreateTrigger and redundant double casts in the monthly trigger constructors, so I'll clean those up alongside. Nothing here should change behaviour. A test should pin down the exact ToString text, including the quotes and spacing, and check that a task can still be fetched by name, modified, saved and terminated.